When a grid view has no primary key, its default sort is simply the first column. If that column is text, ntext, xml or a spatial type, SQL Server refuses to sort on it and loading fails. The default sort should skip columns that cannot be sorted, and leave the grid unsorted when none can.

Today, when there is no primary key, the fallback adds Select.Columns[0].Expr as an ascending sort whenever the select has any columns. It never checks the column's type, so a first column of text, ntext, xml or geography produces an ORDER BY that SQL Server rejects. Another part of the grid now appends DefaultSort to the user's sort as a tiebreaker, so a bad default would break sorting by other columns too. Instead I'll search Columns for the first one that is either IsDataLength or has a CommonType that DbTypeBase.IsComparable accepts, and I'll sort by its ResultExpression. When no column qualifies, DefaultSort stays empty.

I'm not reading the type straight off Select.Columns, because type information lives on the display columns. The doc comment on DefaultSort needs updating to say the default can be empty. A test should build a view with no key whose first column is ntext and a later one is int, and check that the sort uses the int column. A second case, where every column is ntext, should give an empty DefaultSort.